A page link can only name an action. Nothing after a colon ever reaches an action as its parameter, so actions that need a command number cannot get one. Only the chart-metric choice works, and only because it unpacks the colon itself. Links written as "action:param" should deliver the part after the first colon as the action's parameter, and choosing a chart's metric should keep working.

Today WebBrowser_ActionClicked passes the whole link text to ExecAction with a null parameter. ExecAction then splits the action on ':' by itself. It accepts exactly two parts, the first parsed as a ChartID and the second as a ChartMetricID. Every other action therefore sees param as null. Its switch(action) also matches against the full string, so a case would never match once a colon and parameter are attached. Keeping this ad hoc split here and copying it into each action that needs a parameter would spread the parsing around. I would rather split once in the click handler, on the first colon only, and pass the two halves through.

ExecAction can then simply treat action as the chart and param as the metric. Splitting with a limit of two keeps any further colons inside the parameter. A link with no colon yields a null param, and Enum.TryParse simply fails on null, so plain actions fall through to the switch unchanged. Other overrides of ExecAction probably still split the action themselves and need a look. A test should check three things: a "chart:metric" link chooses that metric, a plain action arrives with a null parameter, and a parameter that itself contains a colon arrives intact.